The battle tests for a stage that has already been cleared assume its dialog opens on Normal difficulty. Winning the stage now opens its Hard difficulty, and the dialog shows Hard first. The pause and sweep tests then start or sweep the wrong difficulty. They should choose Normal themselves and confirm that Hard is what appears first.

Both tests start from a player returned by Cleared() and call OpenFirstStage. The pause test then clicks m_StartBtn straight away, and the sweep test clicks m_SweepBtn straight away. Both assume the stage dialog is on Normal. Once the first stage is won, its Hard version is unlocked and probably becomes the default selection. So Start would launch Hard, and Sweep would be offered for a difficulty that has never been won. The sweep assertions about the ticket price in gold and "Sweep titie: 1" are tied to the Normal clear, so I select Normal explicitly. I could instead make the dialog remember the last difficulty played, but showing the newly opened Hard first looks like the intended behaviour. The tests should follow it rather than fight it.

In both tests I click m_NormalBtn and wait a beat before Start or Sweep. In the sweep test I also keep what OpenFirstStage returns and assert it contains "Hill Path (Hard)". That pins the Hard-first default so a regression shows up. The chapter star count of 1/9 should stay the same, since only one stage on one difficulty has been won.